The player's movement misbehaves in two related cases. When the player is only moving vertically (jumping or falling) or input is purely vertical, the horizontal steering blend still runs and can corrupt velocity. Separately, some movement updates act as if the player were at the world origin. Movement should stay stable in both cases.

In Move, the steering block runs whenever myVelocity and aDirection are non-zero as full 3D vectors. It then immediately builds flat 2D vectors from the X and Z components. If the only non-zero part is Y, which is likely while jumping or falling, those flat vectors are zero-length. Any normalising or angle maths on them probably yields NaN or garbage that then leaks into myVelocity. The guard should test exactly what the block uses: at least one of X or Z non-zero, for both velocity and direction. That is better than checking the flat vectors' length afterwards, because the block is simply skipped in the degenerate case.

Later in the update, lLastPos starts at Vector3.Zero. It is probably used as the "previous position" reference when deriving lCalculatedVelocity or handling recordings. If the input-positions branch doesn't overwrite it, calculations run against the origin instead of where the player is. Seeding it with myPosition gives a sensible baseline.

A test should cover pure vertical velocity with horizontal input, and horizontal velocity with a vertical-only direction. Both should leave velocity finite. An update with no recorded input positions should not produce movement toward the origin.